The start/stop link handler in the Game of Life form uses a local boolean named TRUE and XOR operations to toggle the running flag and the add-cell group's enabled state. This is confusing to read. It should be rewritten in plain, obvious boolean terms, with no change to behaviour.

Right now lnkStartStopSim_LinkClicked declares a local bool called TRUE and uses it in three places. It assigns it to simulation_Timer.Enabled. It flips isRunning with isRunning ^= TRUE. It sets grpAddCell.Enabled to isRunning ^ TRUE. XOR with true is just negation, so the code works. But a local that shadows the meaning of a keyword, plus bitwise toggles, makes a reader stop and check that nothing clever is going on. I'll drop the local and write the literal true, isRunning = !isRunning, and grpAddCell.Enabled = !isRunning.

Order matters. The toggle has to stay after both branches of the if, since they read the old value. The group's enabled state has to be computed after the toggle. I'll keep that sequence and update the comment so it no longer talks about XOR. Nothing outside this handler refers to the local, so nothing else changes. A test should click start and then stop, and check that isRunning, the timer's Enabled state and grpAddCell.Enabled alternate as before. The add-cell group should be enabled only while the simulation is stopped.